In the save path of KDAWheelMotor, the loop that writes the original motor settings from an active KDABurnout back into the config node uses one-letter out variables (e, a, s, l). This makes it hard to see which value goes to which key. The locals should be given descriptive names, and the saved output must stay exactly the same.

Right now, for each part with an active KDABurnout, the loop calls burnout.OriginalMotor, which fills four out values. If that call returns false, the part is skipped. Otherwise the values are written into the node under motorEnabled, autoTorque, tractionControlScale and driveLimiter. The two floats are formatted with CultureInfo.InvariantCulture. The locals are called e, a, s and l, so it is easy to mix up, say, the scale and the limiter when reading the call or the SetValue lines. A swapped write would still compile, because both are floats.

I am only renaming the locals to originalEnabled, originalAuto, originalScale and originalLimiter. The "original" prefix shows that these are the settings from before the burnout, not the live fields of the motor. I am keeping the separate declaration statements instead of switching to inline out var, so the style stays the same as before. The call order, the continue conditions, the key strings and the invariant-culture formatting all stay the same, so nothing else needs to change. A save round-trip test should confirm that all four keys still hold the original values while the burnout is active.